Code that asks the business facade for an employee or the logged-in user has to cast the result, and sometimes the facade itself, before it can be used. The casts clutter many windows, and an `as` cast can quietly turn a wrong type into null. The facade should hand back properly typed results so callers can use them directly.

Both constructors of this class look up the employee through `QuavaTor.Businnes.Facade.Instance.GetMitarbeiter(...)` and cast the result with `as Evrolor.Zeiterfassung.Data.Mitarbeiter`. One passes `left.ContextId` as the ID, the other the caller's `userId`. The code then reads `mitarbeiter.ID` to fetch settings through `ErmittleMitarbeiterEinstellungen`. The cast is there only because the facade's declared return type is looser than what it actually returns. If the result were ever something else, the `as` would give null and the very next line would throw. The same pattern appears across the project: casts to `AbstractFacade` or `Facade` on `Facade.Instance`, and casts to `Mitarbeiter` or `User` on `GetMitarbeiter` and `GetLoggedUser`.

Adding local casts or helpers per window would keep spreading the noise. Giving the facade precise types lets the compiler check every call site. So I depend on `Facade.Instance` being typed as `Facade` and `GetMitarbeiter` returning `Mitarbeiter`. That facade change still needs a look to confirm it covers every overload used, including the short `GetMitarbeiter(id)` form and `GetUnitsWithCache`. A null return for an unknown ID would still fail on `mitarbeiter.ID`, as it does today. A test should pin down that both constructors build, load the same employee for a given ID as before, and pass that employee's ID to the settings lookup.